The camera tests repeat small helpers across several test classes. There is a private IVideoSender test double here, a copy of the grid Pixel helper in two classes, and inline ffmpeg/ffprobe process launching. These copies drift apart and add noise. Each helper should live in one shared place and be reused.

In this test class the grid crop test, through its local Cell function, feeds a VideoConcat from a nested private class named Source. Source is an IVideoSender that only raises DataSent when Send is called. CameraServerJobTests already has a nested TestVideoSender that implements IVideoSender with a DataSent event. That class is private, so I make it internal and use it here instead. This is the same move I'm making for the Pixel helper and the process running, which go onto CameraServerJobTests too. I'm not pulling in a separate shared helper file because that class already holds Width and Height, which the other tests use.

One thing still needs a check: whether TestVideoSender's Send raises DataSent with the data unchanged, the way Source did. The test depends on that. After the swap, Cell(false) should still give 10, 30, 10, 30 and Cell(true) should still give 20, 30, 20, 30, and those two asserts stay as they are.